The state machine source model still spells out the Functional Safety XML namespace as a hard-coded literal in the root diagram (and elsewhere), while other element types get it from other places, such as a constant on the tables panel or a general constants class. That scatter makes it easy for element names and parser factory registrations to drift apart. Some files also pull in namespaces from layers they should not depend on. In the same files, the visitor base-calling checks compare against enum member names that no longer match the current base-calling options. Everything should use one shared namespace definition and the current visitor semantics.

Today the root diagram builds XmlElementName from ElementName plus the literal namespace string. The XmlParserFactoryMethod attribute on Create repeats that same literal. Other element classes do the same job in different ways. The channel classes use FSTablesPanel.CommonNamespace, which drags in a ViewModel dependency. The configuration model uses Constants.FunctionalSafetyXmlNamespace. Serialization only round-trips if the name written and the name the parser is registered under match exactly. Keeping three sources for that string is fragile. I want every element to reference FunctionalSafetyNamespaceSchema.ParsableNamespaceName from the Common namespace, which this file already imports. Because it is a const, it can still go in the attribute. I need to confirm that it has the same value as the old literal, or saved documents will stop loading.

While I'm in the file, I can drop the unused import of the Compiler.Inspection namespace. That also cuts a dependency from the source model on compiler code. I'll check that nothing else in the file still needs it.

AcceptVisitor currently compares visitor.BaseCalling against BeforeIfSpecificMethodNotOverridden and AfterIfSpecificMethodNotOverridden. The comment above it says the base visit runs before or after the state machine callback, according to the setting. I'll switch the checks to the Before and After members, matching how the configuration model is being updated. Both conditions are exclusive, so the base visit still runs at most once, and not at all for other settings. I need to confirm that the enum really has members with those names.

Tests should round-trip a root diagram through XML and assert the element's namespace. They should also cover a visitor with Before, one with After, and one with another setting, and check the order of the base visit against VisitRootStateMachine and how many times each runs.